The advance category selection screen comes up without its title and without the categories an advance can be requested for. It should set its localized title and show the categories the current move allows, so users can pick one and go on with their advance request.

This view model already handles the parameter passed in: it resets SelectedIds to an empty array when needed and clears _init. Nothing loads Categories or Items, though, so the list stays empty and Title is never set. The categories come from the move's advance info, so I override Initialize. It sets Title from TextSource using "_MOBILE_ADVANCESELECTCATEGORYTITLE", then calls DataService.GetAdvanceInfo for AppSettings.CurrentMove.MoveId. I run that call inside LaunchServAction, which probably handles busy state and errors the same way the other finance screens do. That seems better than calling the service from the constructor or from Prepare, since Initialize is async.

AvailableCategories can be null, so I fall back to an empty list and avoid a null reference. I build Categories as an ObservableCollection and map Items through ConvertToInfo. I set _init to true before DataLoaded so that selection handling only treats changes as user picks once loading is done. The async Initialize needs System.Threading.Tasks. A test should open the screen for move 1001 and check that the title key is set and that Items match the move's available categories.